The test scene falls behind the game. Starting a fresh run and returning to the hangar after a crash now go through the advertising manager, but the scene's persistent objects have no advertising, Tapjoy or sale managers. The retry popup's two currency icons are also nulled out because their 3D art is missing, so the retry price never shows in tests. I want the scene to carry those managers and to give the retry popup real currency icons and a price. Then tests can run a full run, crash, retry and return to the hangar the way the game does.

Right now the scene's persistent objects include the seed, PCubed, online, leaderboard, remote config, cloud save, ship, perk, daily mission and purchase managers, plus an EventSystem. Nothing handles advertising. After `m_loader.Load()`, `Load` sets the retry popup's `m_currenyIcon` and `m_currenyIconTV` to null, with a comment saying the 3D currency art is missing. Then it jumps to the garage screen. The retry popup gets its back button, best-distance and zone texts, and its localisation keys, but no retry price.

Game is changing in a way that breaks this. Entering `FreshRun` calls `Singleton<AdvertisingManager>.Instance.OnStartLevel()`. Going into `Hangar` from `Crash` asks the advertising manager whether to show a Kiip reward and which ad type to use, then opens an upsell popup or the interstitial. Every run a test starts now touches that manager. So it belongs among the persistent components, just as it sits with the other managers in the game. The Tapjoy and sale managers probably go with it, since the ad choice includes a sale upsell and the manager likely reaches for them. I'd rather include all three than find out later which singleton lookups fail in a bare scene.

For the retry popup, nulling the icons was a workaround that leaves the price display untested. It probably also fails once the popup shows a price. I'll build each icon as the prefab does instead. That means a `CurrencyIconModel` whose sprites prefab holds a `CurrencyIconModels` object with coin, premium and token children, all blank. That keeps the popup's code path real without the art. A small helper that runs once per icon avoids repeating the setup. Since the icons now exist, the popup also needs a price, so I'll set `m_retryPrice` to a premium cost of 5. The currency type must be one the icon models cover, and premium is.

Each of the two icons has to be its own object under the retry popup's transform, with its own models, so the normal and TV icons don't share state. The two `SceneLoader.Set` calls that nulled the icons go away from `Load`. The immediate transition to the garage stays as it is, since the scene is still saved showing the garage.

Tests should pin down a few things. A fresh run starts without error now that the advertising manager is called. A crash that leads to the retry popup shows it with both icons and the premium price of 5. Going back to the hangar after a crash runs the after-run advert path. Existing tests such as the pursuer tests, which now revive the ship at cruising speed, should still pass on the richer scene.